The scripting bridge that IronPython scripts call into has become hard to read. Local names like `l`, `ms`, `saveFileDialog1` and `openFileDialog1` say nothing about what they hold. A clone assignment ends in a doubled semicolon. The INT32 and INT64 branches cast each value twice to the same type. Related helpers elsewhere have the same problems. I want this file tidied so the names say what they hold and the redundant syntax is gone, with no change at all to what scripts see. The code should be easier to maintain without adding risk.

Right now `SendCyclicPDO` turns each entry of the Python list into a byte array with `Tool.ByteIPListToCSharpArray`. It collects them in a list called `l` and hands that list to the device's `SendCyclicPDO` with the cycle time truncated to whole milliseconds. `GetCanMessage` declares `ms` as null, then assigns it from `_Buffer.GetCanMessage()` on the next line, and wraps it only if it is non-null. The wrapper constructor stores `p.Clone()` and then has a second, empty statement after it. The save and open dialog helpers use names with a `1` suffix, the kind a form designer produces. In the value-type switch, the INT32 case does `(Int32)(int)value` and the INT64 case does `(Int64)(long)value`.

None of this is a functional bug. The problem is readability. A one-letter list name in a method that also handles cobID, cycle time and count makes the call harder to follow. The two-step null-then-assign in `GetCanMessage` suggests a purpose it does not have. The `; ;` looks like a typo. The double casts make a reader stop and check whether a conversion is happening. `Int32` is `int` and `Int64` is `long`, so the outer cast is a no-op. The inner cast is still an unboxing from object, and I keep it exactly as it is, so the exception behaviour for a boxed value of a different type stays the same.

I am going with plain renames and removing the redundant syntax, rather than restructuring anything. For example, I could turn the dialogs into `using` blocks or rewrite the PDO conversion loop. Both would change disposal or exception behaviour, and the comments here document that behaviour carefully: any conversion failure becomes a FormatException, the save dialog sanitises the file name but the open dialog does not, and a null from the buffer reaches the script as None. I want every one of those statements to remain true, so I keep the control flow untouched. In `GetCanMessage` I fold the declaration and the assignment into one line and name the variable `message`.

The edge cases are the ones the comments already state, and I need to confirm each survives. In `SendCyclicPDO`, a non-list item or an out-of-range byte still ends in the catch block. The renamed list must be the same object passed to the device call, so all occurrences have to be renamed together. A null `p` in the wrapper constructor still throws NullReferenceException. The dialogs must still return the chosen file name on OK and null otherwise.

The same kind of cleanup is going into neighbouring files: clearer names for SMA channel flags and locals, removal of redundant casts and temporaries in the helper class, and a stale marker comment. I should keep the naming style consistent with those files. I also need to check that the renamed locals do not shadow a field or another variable in the same scope. That means searching each method for existing uses of `pdoMessages`, `message`, `saveFileDialog` and `openFileDialog`.

Since behaviour must not change, tests should fix the current contract. Sending a list of byte lists should reach the device with the same arrays in the same order, and with 1.5 seconds becoming 1500 ms. A non-list element should raise FormatException. `GetCanMessage` on an empty buffer should return null. The wrapper should hold a clone, not the instance it was given. An INT32 or INT64 value boxed as the matching type should still convert, and a mismatched boxed type should still fail the way it does now.